Settings chosen in one run do not reliably show up in the next. The menu and calibration values end up in a station's own file, while the graph, unit and language values stay in the common file. Every value, whichever file it was saved through, should be in force at the next start. The tests also need to leave the user's common settings file as they found it.

The settings reader/writer now writes every setter to its own file and to the common file, and it reads everything except the port from the common file. That means any test that creates a settings object, including the TestFolder's own station-specific Setting, modifies the real common ApplicationSetting.txt under DefaultPaths.SettingDirectory. Today TestFolder only cleans up its temp directory and the station file, so a test run would leave values behind in the user's common file. It would also start from whatever the user had there, which makes assertions about defaults or read-back values depend on the machine.

To fix this, TestFolder holds a common-settings object, created with an empty port and station id. Before the station setting is created, it remembers the common file's contents, or null if the file doesn't exist, and then force-saves an empty file. On Dispose it deletes the file if nothing was there before and otherwise writes the old contents back. The new two-start test depends on that empty start, because it checks that the next common object reads back exactly the values chosen through either file.